The test helper that runs a step and answers or closes the modal windows it opens does not work when called from inside another window's answer. It treats the already-open outer dialog as new and closes it. Nested calls must leave windows that were open before the step untouched.

WithDialogs starts with an empty handled set. Its timer then picks up every modal form in Application.OpenForms that is not in that set, and either passes it to answer or closes it. That works for a top-level call. The new shipping tests, though, open an order detail window through WithDialogs and then, inside that answer, click buttons on the label window, which also go through WithDialogs. The inner call sees the detail window (and any other modal already up) as unhandled. It would close it, or hand it to the wrong answer, in the middle of the outer step.

The smallest fix is to seed handled with the modal forms already open when the call starts, so only windows that appear during the step are handled. I prefer this over tracking nesting depth or a shared stack, because each call stays self-contained. I'll also update the summary to say so. A test should open a dialog and run a nested WithDialogs from its answer. It should confirm the outer window survives and that only the inner dialogs' texts are returned.